Scrolling the mouse wheel over a scrollable list, such as the order catalogue, also moves the action bar's selected slot, so the player ends up with a different tool or seed in hand. The wheel should scroll the list only and leave the action bar selection alone.

Right now ActionBarInventory has an Update that reads Mouse.current.scroll every frame. Scrolling up calls SelectSlot(selectedIndex - 1) and scrolling down calls SelectSlot(selectedIndex + 1), with wrap-around. Update takes no notice of whether the pointer is over a UI list. So any wheel input meant for the catalogue also cycles the bar. I could add a check for pointer-over-UI or open windows, but that check would probably have to grow with every new scrollable panel, and the slot keys and clicks already cover selection. So I'm dropping wheel selection completely: I'll delete Update along with the mention of the wheel in the class summary. The slot key handlers stay as they are.

On the tests: the inventory test that expected "wheel -1" to move the selection to the fourth slot should lose that step and its comment. The windows test should select slot 1 with a key, scroll the catalogue, and then assert that the action bar's selected slot is still the first slot.